A damage bonus applied to a weapon overwrites whatever bonus was already on it instead of adding to it. When the bonus expires, the weapon's added damage drops to zero instead of losing only that bonus. Stacked damage bonuses should combine and expire independently.

Today the apply path computes addValue as a percentage of ammoData._iDamageValue, scaled by _value and 0.01f, and then assigns it straight to weapon.AddDamageValue. Any earlier bonus is discarded. The removal path assigns -addedValue and then clamps anything below zero to 0. So expiry always leaves AddDamageValue at 0, and other active bonuses vanish too. The comments even describe this overwrite behaviour. Both sides need to change together. If I make only the apply side accumulate, the removal side will still wipe everything.

I'll make apply add addValue to the existing value and make removal subtract addedValue, keeping the clamp at zero as a guard. The caller probably passes back the addValue that apply returned, so each bonus removes exactly what it contributed. I still need to check that. A test should stack two bonuses, check the sum, expire one, and check that the other's contribution remains.